When the parameter check flags the CNPJ in the parameters key as invalid, it adds the error to the report but the overall check can still come back as passed. An invalid CNPJ should make the check fail. Running the check should also not leave the e-mail registry key or the SMTP test connection open afterwards.

In the validation routine, the invalid-CNPJ branch increments intQtdErros and appends the "##n. CNPJ (...) ... é inválido." line to strRetornoXML. It never sets blnOk to false, though, so the flag that probably drives the overall result stays true. Setting blnOk = false in that branch brings it in line with what the other error branches presumably do. I still need to confirm that by checking how blnOk is consumed.

In the e-mail section, rkEmail is opened and Porta, ServidorSMTP and SSL are read from it, but the key is never closed. The values are already copied into local strings, so I close the key right after those reads. I need to check that nothing further down reads from rkEmail again. The SMTP connectivity check creates a TcpClient and never disposes it, so the socket lingers until the object is collected. I wrap it in a using block around the statement that follows, so it is disposed even when Convert.ToInt32 throws on a bad port.

A test should check two things. First, an invalid CNPJ makes the validation report failure and still lists the message. Second, a valid configuration still passes.